When I switch vocations on the favorites screen, the new vocation's favorites are appended below the previous ones, so the list mixes vocations. Also, the heading stays "Favorites" after choosing Features. Switching should show only the selected vocation's favorites, and Features should show "Media".

Right now FavoritesSelectionViewModel_VocationSelected calls LoadFavorites. LoadFavorites opens a LocalDatabase, queries the favorites and adds them to AvailableFavorites. Nothing empties the collection first, so each switch leaves the old entries in place. The handler also sets PageText to "Favorites" only for non-Features vocations. Once that text is set, picking Features never changes it back. The fix is to clear AvailableFavorites at the start of LoadFavorites and to give the Features branch its own "Media" heading. I prefer clearing inside LoadFavorites over clearing in the handler, because any other caller probably wants a fresh load too. Clearing also keeps the existing collection instance, so bindings don't need to be reattached.

The stale comment about appending needs rewriting. Callers that relied on the append behaviour still need a look. A test should select one vocation, then another, and assert that only the second vocation's favorites remain. It should also select Features after a non-Features vocation and check that PageText is "Media".